In the update coroutine of AppUpdateAndDownloader, the local holding the split remote file manifest is named `files2`. The name says nothing about its contents and suggests a "files1" that does not exist. The list of local paths that get renamed from their temporary form after a successful download is named `_updateFiles`, with an underscore prefix that in this class marks fields such as `_request` and `_currentSonApp`, even though it is a local. These names make a long, stateful routine harder to follow. Rename both locals to say what they hold, with no change in behaviour.

The coroutine downloads a manifest and splits its text on newlines into `files2`. Each line is a `|`-separated entry whose first field is a relative path. The method walks the array once to count updates, reverses it with Array.Reverse, then walks it again to queue downloads. For every file it accepts, it adds the local path to `_updateFiles`. Once the downloads succeed, it goes through `_updateFiles` and turns each `updateFile + "_"` into the real file. Then it clears and nulls the list and writes the reversed `files2` back to `localConfig` with File.WriteAllLines. `files2` is a poor name because nothing is numbered with it. `_updateFiles` misleads a reader into thinking it is a field, since `_request` and `_currentSonApp` follow that convention here.

I'll rename `files2` to `remoteFiles`, since it is the remote manifest's lines. I'll rename `_updateFiles` to `updateFiles`, which fits local naming. Inside the finalize loop the element variable is already called `updateFile`, so the plural list name sits naturally next to it. Another option is to extract the duplicated loop bodies or add a type for the manifest entries. That would mix a structural change into what should be a behaviour-neutral cleanup in a routine that writes to disk, so I'm only renaming.

Every use has to move together: the null/length checks, the two loops with their `Length < 3` skip and `Split('|')`, the Array.Reverse, the list's Add, Count, indexer, Clear and null assignment, and the final WriteAllLines argument. Missing one would fail to compile rather than change behaviour silently. I also need to make sure `updateFile` in the loop doesn't clash with the new list name. It doesn't, because the singular and plural differ. Both are locals in this method, so nothing outside the file should reference them. It's still worth a quick search to confirm no other method in the class already declares `remoteFiles` or `updateFiles` in a way that could confuse readers.

Behaviour must stay the same. A test should check that, for a given manifest, the same set of files is downloaded and then renamed out of their `_` suffix. It should also check that `localConfig` ends up containing the manifest lines in reversed order, as it does now, and that short lines (under 3 characters) are still skipped in both passes.